The advanced search form in the Explorer no longer compiles. The core enums it uses have new member names: document statuses, schema types and property spec types. The bare MenuItem and ContextMenu type names are also now probably ambiguous with types from other imported namespaces. I want the form to build again against the current core library and to keep its behaviour: the same status filter choices, the same schema list and ordering, and date pickers and digit-only input for the matching attribute types. Until then the Explorer cannot be built at all.

The form refers to enum members that the core library no longer seems to define. For document status it uses WorkingDraft, Released and Archived. For schema types it uses MetaSchema and WellKnown. For property spec types it uses Date and Numeric. It also declares its menu fields, the attribute context menu and the nested AttributeMenuItem class with the short names MenuItem and ContextMenu. The sibling files have the same kind of breakage and are being moved to CheckedOut, Number, DateTime and TrueFalse. They also fully qualify System.Windows.Forms.MenuItem. So the cause is a renamed core vocabulary plus a name clash, probably with a MenuItem type brought in by another using directive, and not a logic fault in this form.

The fix is to map each old name to its current counterpart. Date becomes DateTime, which is also what the criteria-building code now checks when it converts values through ToFileTime, so both sides agree. Numeric becomes Number. MetaSchema, the schema kind skipped in the schema list, becomes Internal. WellKnown, which gets the fixed sort key of 200 when DisplayOrder is -1, becomes System. The status combo gets CheckedIn, CheckedOut and Finalized, in that order, after the "all" entry.

For the menu types I could add a using alias at the top, as the other files do for File, User and Shell. Here, though, the clash runs through field declarations, the AddRange array and a base class. I'll write System.Windows.Forms.MenuItem and System.Windows.Forms.ContextMenu in full, which matches how the versions dialog code resolves the same clash. Removing the conflicting using is not an option, because the form probably still needs other types from that namespace. An alias would also hide which MenuItem is meant from a reader.

The risky spot is the status combo. The comment says DocStatus -1 maps to index 0 and that the items must stay in order for the +1/-1 mapping in UpdateSearchData. So the three statuses have to sit at indices 1 to 3 and line up with the underlying enum values 0 to 2. I still need to check in the core enum that CheckedIn, CheckedOut and Finalized really hold those values in that order. If they don't, a selected status would filter on the wrong one. The schema filter has a similar question: I should confirm that Internal covers exactly the schemas that MetaSchema used to cover. The "File" ID check stays as it is.

Every check of the condition's Type against DateTime or Number must be changed together. That covers the value/picker swap in the attribute selection handler, ValidateValues, the condition-change handler, the digit-only key filter, and the digit checks for both the from and to text boxes. If one is missed, pickers and text boxes drift out of sync for one path. The other files in the Explorer that still use old names need the same treatment; those beyond the ones I'm already touching still need a look.

A test should pin down several things. First, the project builds. Second, the status combo lists "all" followed by the three statuses, and choosing each yields the matching DocStatus, with index 0 giving -1. Third, internal and File schemas are left out of the schema list, and an unordered system schema sorts after custom ones. Fourth, choosing a date attribute shows the pickers and a saved criterion round-trips as a DateTime. Fifth, a number attribute rejects non-digit keystrokes and keeps Add disabled for a sign or separator.